With a gamepad, the store screen can only be closed by clicking its Voltar button, and the controller's Back button does nothing there. Back should close the store, and only the store, so the screen underneath does not also react to the same press.

MenuLoja draws its Voltar button in OnGUI and calls Fechar() only when that button is clicked, so a controller player has no way out of the store. The store opens over other screens, such as the main menu and the in-game pause menu. Those screens are also being taught to react to Back, and they check MenuLoja.LojaAberta() so they ignore the press while the store is open. The simplest fix is to close the store when the existing Voltar check succeeds or when GameInfo.UtilizandoGamepad() is true and Input.GetButtonDown("Back") fires.

I put the check in OnGUI rather than in a new Update because OnGUI runs after every Update and LateUpdate in the frame. The screens underneath therefore still see LojaAberta() as true and skip that press. The store then closes, and the next Back goes to the screen below. A test should press Back with the store open over the title menu and over the pause menu. It should check that only the store closes, and that a second Back resumes the game.